Once the leader starts a quest in the hub, nothing counts down: the quest-start process does nothing, and the hub's timer event never fires. The room should count down while players stand in the start zone, 30 seconds normally and 6 once everyone is in. The hub should hear each second, and the countdown should stop when the zone empties.

Right now the hub manager's per-frame update returns early unless `hasStartedQuest` is set, and does nothing after that. On the quest-start process, `StartProcess`, `UpdateQuestProcess` and `SetSecondsLeft` are all empty, so `SecondsLeft` never moves and `OnQuestStartTimerUpdated` is never raised. I will have the master client alone call `UpdateQuestProcess` with the zone count, so one authority owns the timer. That call resets to 0 when the zone is empty or `HasEnoughPlayersToBeginCountdown` fails. Otherwise it starts the countdown at `START_PROCESS_DURATION` if it isn't already running. On the first frame the whole room is in, it clamps to `START_PROCESS_DURATION_ALLPLAYERS`, then subtracts `Time.deltaTime` and ceils. With no current room I treat the room size as 1.

`SetSecondsLeft` should skip repeated values, so the hub gets one event per whole-second change rather than one per frame. It reaches the hub through `HubQuestManager.Instance`, which I should confirm is set by the time the countdown runs. The test pins the exact sequence in an offline room with one player. The values go 30, then 6 immediately because that player is the whole room, then 5, 4, 3 over about 3.5 seconds. Setting the zone to 0 must then bring `SecondsLeft` back to 0.